The project does not compile because this file refers to enum members that the shared Core identity and authority policies probably do not define. It uses `InPlaceMove` for the inventory transfer plan, `Owned` for the hammer claim and `InventoryLoad` for the recovery boundary. Other item and worthiness files use different spellings again. All of them should use the same Core names so the plugin builds and the transfer, claim and recovery checks keep their current behaviour.

This file compares the result of `InventoryTokenTransferPolicy.PlanUnpositioned` and the positioned planner against `InventoryTokenTransferAction.InPlaceMove` in two move prefixes. When the plan matches and a `ChangedInvoker` exists, the prefix keeps the same object reference, so the item's custom data survives the move. Otherwise it returns true and the original method runs. The claim helper returns `HammerClaim.Owned`, and stale-state recovery passes `HammerInventoryRecoveryBoundary.InventoryLoad` to `ShouldRecoverStaleState`. Sibling files use different spellings for the same members: `PreserveObjectMove`, `InventoryLoadRecovery`, and `Ours`/`OwnedRoaming`. So the enums were probably renamed and the call sites drifted apart. The likely fix is to align every call site to `PreserveReference`, `Owner` and `PlayerInitialization`, rather than adding aliases to the enums. Aliases would keep several names alive for one meaning.

Renaming the members must leave the branching unchanged. The early-return conditions, the `ContainsItem`/`ChangedInvoker` guard and the reset to "Stored" all stay as they are. The recovery boundary needs care. The comment here talks about the "load boundary", but the value becomes `PlayerInitialization`. I still need to check that the policy treats that boundary the way this inventory-load path expects, and whether the comment should change with it. Other call sites need the same treatment: the `Borrower` comparisons, `WorthinessTier.Dormant`, `MessageMode.Off`, `BeginGuard` and the flight phases. A test should pin down that a still-stored, single-stack item with an in-bounds target plans to `PreserveReference`. It should also check that the recovery policy resets a stale persisted state at `PlayerInitialization` when there is no live world copy.